SOCKS5 negotiation through our proxy socket misbehaves in several ways.

Connecting to an IPv6 destination builds a malformed CONNECT request. On the asynchronous path, a failure reply from the proxy is treated as success. If the proxy closes the connection mid-handshake, the asynchronous path can keep re-issuing receives instead of failing. Callers waiting on the returned async result cannot rely on it being completed.

The email and connection code also insists that the proxy host is an IP literal, so hostnames fail. Negotiation should handle IPv6, report proxy errors and dropped connections promptly, complete its async result, and accept proxy host names.

GetEndPointRequestBytes always allocates ten bytes and sets the address type to 0x01. It then copies exactly four bytes of the address. For an IPv6 endpoint, that silently sends the first four bytes of a sixteen-byte address as if it were IPv4. I'll size the buffer from the actual address bytes, six plus the address length. The type becomes 0x01 for a four-byte address and 0x04 otherwise, and the port goes right after the address. The synchronous reply parsing already skips 18 bytes for an IPv6 bound address, and ReadAddress already allocates 17 for the remainder, so the reply side needs no new cases.

The asynchronous reply handling is the more serious problem. OnReplyReceived waits for the first five bytes and hands them straight to ReadAddress without ever looking at the status byte. A refused or failed connect therefore ends in Callback(null). The synchronous NegotiateRequest does throw ProxyException on a nonzero second byte. I'll mirror that: once the five bytes are in and ResponseBuffer[1] isn't zero, report a ProxyException carrying that code instead of continuing.

Zero-byte receives are handled unevenly. OnAuthMethodReceived checks for a non-positive count and throws. OnReplyReceived and OnAddressReceived just add zero and issue another receive, which on a closed socket loops without end. The blocking loop that fills a fixed count has the same flaw. The base class now throws SocketException from that loop and offers an EndReceive wrapper that does the same. So every async receive callback here should go through EndReceive rather than Socket.EndReceive, and the local check in OnAuthMethodReceived can go away. That keeps one rule about closed connections instead of three copies.

For completion, the handler currently stores the callback and a fresh ProxyAsyncResult, and nothing here ever marks that result complete. I'll use the base BeginResult. It begins the result, records it, and wraps Callback so the caller's handler runs and the result completes afterward, even if the handler throws. I call it before Socket.BeginConnect, so Callback is in place before any connect completion can fire. The callback type becomes ErrorHandler, the same delegate OnAuthenticated is passed as.

Alongside this, the class moves onto the base-class names: Socket, ReceiveExactly, EncodePort, User, NullProxyAuthenticator and ErrorHandler. These replace Server, ReadBytes, PortToBytes, Username, NoAuthenticator and NegotiateCallback. I still need to check that the SOCKS4 handler and the authenticators compile against the same names. The call sites in the mail clients and the TCP wrapper switch from IPAddress.Parse to the proxy socket's resolver, so a proxy given by host name works. It's worth confirming what that resolver returns when a name resolves only to IPv6 while the socket is created as InterNetwork.

Tests should pin down several things. An IPv4 endpoint produces a ten-byte request with type 0x01. An IPv6 endpoint produces a twenty-two-byte request with type 0x04 and the port in the last two bytes. Against a fake proxy, a nonzero reply code on the async path reaches the callback as ProxyException, and the returned result is completed. A proxy that closes the connection after accepting the method selection, or midway through the bound address, yields SocketException on both the async and synchronous paths rather than a hang. A successful exchange with a domain-name bound address still ends in a null error.